When a game starts from the menu, the jersey, ball and court picked in the shop should show on the players, ball and court in play. Today the game scene's build may not carry those picks through. They are what players pay for.

The game scene's Build fills its own CharacterMat_Load object next to the GameManager. The menu already has a CharacterMat_Load holding the shop's skins. A second one made in the game scene probably resets CharacterMat_Load.myScript to an instance that doesn't carry the player's picks. So what GameManager applies to the players, dummy balls and courts may not match the shop. I'll stop creating it in the game scene and rely on the menu's instance, as is already done for playfab_obj. I'll update the header comment on creation order to say so. The project's existing pattern points to this, not to rebuilding the choices from PlayerPrefs in the scene.

I still need to confirm that the menu's CharacterMat_Load survives the scene switch, and that the multiplayer path also reaches the game scene through the menu. Otherwise myScript would be null when GameManager reads it. Tests should pin the visible result in play, not just the loader's fields. Player 2's skinned mesh should have the jersey colour in material slot 2. The first dummy ball should carry the chosen ball colour. Only the selected court object should be active.